The CM view's staff panel shows no keyboard. The main window's keyboard lights each held key in its local or remote colour, but the CM view, which puts the staff above or below a keyboard depending on the Staff Above Keyboard setting, has nothing to draw that keyboard with. The CM view should show the same held-key keyboard the main window shows, in the same colours. The keyboard's look should not be written out twice.

Right now the keyboard picture box's paint handler does everything in one pass. It draws the background image, fills in the local and remote down keys inside KeysArea(), and then, when gShowMeters is on, draws the two velocity meters. The key drawing copies the down keys under the lock, walks gLowestKey to gHighestKey with white keys first so the black keys lie on top, and outlines each key. All of that is tied to the picture box, because the rectangle it uses always comes from KeysArea(). So no other view can reuse it.

The CM staff needs exactly this keyboard in a rectangle of its own inside its panel. Copying the loop into CMStaff would mean two places that have to agree on colours and key geometry. So I'll pull the key drawing out into an internal DrawKeys(Graphics, Rectangle) that takes its area as a parameter. The picture box handler becomes the background, then DrawKeys(g, KeysArea()), then the meters. That is the same order it draws in now. The meters stay in the handler because they belong to the picture box and use its Width and Height. Once the key drawing moves out, the early return when meters are off sits after the keys, so the keys still get drawn either way.

DrawKeys still takes the down-key lock itself. The CM paint can call it from the panel's own paint without setting anything up. Tests that paint the CM view before any window exists may still need the lock's mutex created first, and that needs a look. A test should paint the staff panel and check that the notes shown and the analysis come out right with the keyboard drawn alongside them. It should also confirm that the main keyboard picture is unchanged with meters on and off.